When the interest share dialog (menu entry Ermittlung Zinsanteil Variante Vorjahr) or the annuity factor dialog from the main window is closed, the form is never released. Under Mono the finalizer thread then tears it down at exit, alongside the main window's closing. Closed dialogs should be released at once.

In the main window, mnuBerechnungZA_Click creates a frmZinsausweis and calls ShowDialog. The handler for the annuity factors does the same with frmVerrentungsFaktoren inside its Try. Neither releases the form afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls stay alive until the garbage collector finalizes it. The test comment describes a GC.Collect in FormClosing that makes this happen under Mono, on the finalizer thread next to the closing main window. The fix is to call Dispose right after ShowDialog returns. The other FrmBestand partial files get the same treatment for their modal dialogs.

A Using block would be the more idiomatic choice, but a plain Dispose keeps these handlers as they are. For frmVerrentung the call sits inside the existing Try, so an exception from ShowDialog skips it. That case stays as it is. A test should open the interest share dialog through mnuBerechnungZA_Click, close it with a timer, and assert IsDisposed.